The XML doc summaries on the settings classes in Britevan.Pridetec.Ayarlar are written in Turkish: the company row, the accountant, the branch row, user screen rights, the standard e-document note line, and the e-invoice unit-code mapping. The same comment pass is happening across the rest of the codebase. Contributors who don't read Turkish can't tell what these classes hold from IntelliSense or a quick read. Each summary should become a short English sentence that says the same thing, and the code should behave exactly as it does now.

The classes in this part of Britevan.Pridetec.Ayarlar are SirketBilgisi, MaliMusavirBilgisi, SubeBilgisi, KullaniciYetkiDTO, EBelgeAciklama and EFaturaOlcuBirimEslesme. Each has a Turkish summary that names the class's role and, for several, the table it maps to (Sirket, Sube, KullaniciYetki). The properties themselves are plain DTO members. A JsonIgnore'd Sil property returns "Sil". None of that logic needs to change. The only thing missing is English documentation, to match the rest of the project.

I'm translating meaning rather than word for word, and I'm keeping each summary to one line. The table names stay exactly as they are (Sirket, Sube, KullaniciYetki), because they are real schema identifiers. Anyone going from this code to the database needs them verbatim. For the company row I keep the point that the returns read their headers from it. For the accountant I keep that this is the person who prepares the returns. For the note line I list all three document kinds it appears on: e-invoice, e-archive invoice and e-waybill. The wording should follow the terms used in the other files in this pass, so "e-waybill", "e-archive", "company" and "branch" read the same everywhere. I'm not renaming identifiers, even though they are Turkish. Renaming would ripple into serialization and database mapping, and this task is only about the comments.

Nothing structural moves. The attributes, property order and namespace stay as they are, and the Newtonsoft.Json using is still needed for JsonIgnore. There's no behaviour to test. The only check is that the project still builds and, if XML doc output is on, that the summary tags are still well-formed. It's probably also worth a quick look at the partial halves of these classes elsewhere, to make sure no leftover Turkish summary disagrees with the new wording.